Loading data groups from a project file that has no data-group table should not rewrite the file. Today the loader always writes the file back even when nothing in it changes. That causes needless disk writes and changes to a file the user never edited. Such a file should load no groups and stay byte-for-byte the same.

The method that runs during the data-group load reads the project file with Tools.TxtDosyasiOku. It passes the text through VeriGrubu_ModbusSatirini_Ekle_Yoksa and then always calls Tools.TxtDosyaYaz with a "VeriGrubu File is Re-written" message. When the helper finds nothing to add, the write is pure churn. The simplest fix is to keep the helper's result in a separate variable and return early if it equals the text that was read. Only write when the content actually differs. I prefer that to adding a second "does the table exist" check, which would duplicate the helper's own logic.

The test extends the existing XmlVeriTabaniTests case. That case already loaded a group with vgID 5. I write a file holding only a TagList table and snapshot its text. Then I call VeriGrubu_List_i_Dosyadan_Yukle and assert that VeriGrubu_List is empty, so the earlier group must not linger. Finally I assert that the file text is unchanged.